The timing control view model carries several misspelled names: private fields for manual-passing permission and the decoder start/stop requirement, a region label, and a public property that says whether the remaining session duration should be highlighted on the last lap or after finishing. These typos make the code harder to search and read. The public one is worse, because views bind to it by name, so the misspelling spreads into markup. All of these should be spelled correctly, and the remaining-duration highlight must keep working exactly as it does now.

The view model keeps its state in private backing fields exposed through properties that call Set(ref field, value). Several names are misspelled: _canAddManaulPassing behind CanAddManualPassing, _decoderRequresStop, _highlightRemainginDuration, and the public property HighlightRemainginDuration. The region around the lifecycle overrides such as OnInitialize is labelled "overides". None of this is a logic fault. The code behaves correctly, but anyone searching for "Manual", "Requires" or "Remaining" misses these members, and the public typo leaks into whatever binds to it.

The private renames carry no risk beyond this class. _decoderRequiresStop is written in the LoopStateChanged subscription, filtered to finish loops, from l.Loop.RequiresStartStop. It is read when the session is assigned and a group's RaceClass.IsOwnerDriver is set, which decides whether ShowRestartDecoder becomes true. _canAddManualPassing is only touched through CanAddManualPassing, which already had the correct public name, so nothing outside the class changes. The region label is cosmetic.

The public property is the part that needs care. HighlightRemainingDuration is set in OnRemainingDurationChanged from duration.IsLastLap || duration.HasFinished. Because it is public, views probably bind to it, and XAML bindings fail silently at runtime when the name does not match. I could keep the old misspelled property as a forwarding alias so existing bindings keep working. That would leave the typo in the public surface and add two names for one value, so I'd rather rename it cleanly and update every consumer together. I need to search the whole solution, including XAML, styles, triggers and tests, for "HighlightRemainginDuration" and update each one. Set probably raises change notification using the caller's member name, so the notified name changes along with the property, and every binding has to match the new spelling exactly or the highlight silently stops appearing. The same applies if any code compares property names from PropertyChanged against a string literal, so I'll check for that too.

For edge cases, a mismatched binding shows no error at build time, only a binding warning in the debug output. So I'll also run the view and watch the remaining-duration display reach the last lap, or a session finish, to confirm the highlight still appears. I won't touch any other logic: the conditions for ShowRestartDecoder, the flag permissions and the duration handling stay as they are.

A test should pin down that raising a RemainingDurationChanged with IsLastLap or HasFinished true sets HighlightRemainingDuration to true, that it is false when both are false, and that PropertyChanged fires with the correctly spelled property name. If there is a test for the owner-driver restart path, it should still show that ShowRestartDecoder turns on when the finish loop reports that it requires start/stop.